After the store's ad cooldown runs out and the ad count resets, reaching the 20-ad cap again does not reliably start a fresh cooldown. Each time the cap is reached, it should hold until the store's Open starts a new countdown, so the limit keeps working.

UpdateOneTime runs every frame while GameDataManager.AdCount is at least 20 and m_WaitTime is above 0. When the countdown expires, it writes "0" to the AdCellTime pref and sets AdCount back to 0, but it leaves m_WaitTime untouched. If the cap is reached again without Open running, the per-frame check fires at once with a stale wait time and a "0" start stamp. That probably reads as an already expired cooldown and resets the count again with no real wait.

The fix is to zero m_WaitTime in the same expiry branch that clears the pref and the count. Then all "cooldown ended" state changes in one place, and only Open can start a new timer. I could instead have the check also look at AdCellTime, but that adds a pref read every frame for no gain. A test should let the cooldown expire, raise AdCount to 20 again, and assert that the count stays at 20 until Open runs.